The payroll loader creates its Addison objects by looking up hard-coded COM class IDs through reflection and casting the result. The other loaders are being moved to constructing the interop types directly. This file should follow the same pattern so that object creation is consistent across the project. The payroll staff and entries it reads must not change. The leftover unused Addison namespace import should also go.

Right now the payroll loader builds mandant_L_Lohn_Current twice from the same GUID, using Activator.CreateInstance on Type.GetTypeFromCLSID and then a cast to Lohn. Inside the per-employee, per-month loop it does the same for Lohnbewegungen with its own GUID. These strings duplicate what the interop assembly already knows. Sibling files (the accounting loaders, the controlling export, the Saldenabgleich manager) are moving to plain constructors, such as new AddFibuProjectImp() or new AddBOManager(), so this file is the outlier. I'll replace each creation with new Lohn() and new Lohnbewegungen(). That relies on the interop coclass wrappers resolving to the same CLSIDs, which is probably how the embedded interop types are declared, though I still need to check that.

I'll keep the double creation of Lohn as it is. The first instance is overwritten before it is used, but removing it is a separate cleanup. A fresh Lohnbewegungen per employee and month also stays, as the comment says. The Addison.Connect.APers using is no longer needed, so I'll remove it. A test should run the payroll load for a known client and compare the staff and entry rows against the current output. It should also confirm that AttachMandantenNr still binds to faktoren.MandantNummer. One more point: if any code releases these objects with Marshal.ReleaseComObject, it may need the IsComObject guard that the debtor loader is getting.